On phones set to a locale that writes decimals with a comma, the shop sometimes lets a player buy an item they cannot afford. For example, about 1.9K coins is accepted for a 2K price. Spending and affordability checks should behave the same in every device locale.

In BonusManager, both SpendCoins and CanSpendCoins compare abbreviated coin and price strings. Each string has its commas turned into dots and its last character (the suffix) cut off, and is then passed to float.Parse with no culture. That parse uses the device's current culture. When that culture uses "," for decimals and "." for grouping, a string like "1.9" probably reads as 19 instead of 1.9. The parsed coins then wrongly come out at least as large as the price, and the purchase goes through.

The code already normalises the strings to a dot separator. So the smallest consistent fix is to parse both values with CultureInfo.InvariantCulture in both methods. I keep the existing string comparison as it is. The test in RuleTests needs to switch CurrentCulture to a comma-decimal, dot-group culture and set coins to 1900. It should then assert that both CanSpendCoins(2000) and SpendCoins(2000) return false. At the end it must restore the invariant culture so later tests are not affected.